The prescriptive transverse-stiffener wrapper no longer builds against the current shared definitions. `CompAndLoadsDS` is now a type rather than a namespace. Several enums it relies on use different member names: cargo region, stiffener type, analysis object type, segment side, distance reference, vessel area and end fixity. The `GetPointAtMiddleLength` interface member also returns a different type. The wrapper needs to compile again while keeping its behaviour: the same web heights, dimension strings, compartment and cargo-region lookups, symmetry decisions and end-fixity answers. Sibling prescriptive wrappers are being brought into line the same way.

Today this wrapper imports `CompAndLoadsDS` as a namespace and uses enum members that no longer exist. Examples are `CargoRegionEnum.None`, `StiffenerTypeEnum.BulbPlate` and `LAngle`, `MEnumAnalysisObjectType.PrescriptiveCalcTransverseStiffner` and `MEnumSegmentSide.Right`. The sibling plate and longitudinal wrappers are moving to the consolidated names: `Undefined`, `Bulb`, `RolledAngles` and `PrescriptiveCalc`. So the cause is drift between this file and the shared definitions, not a logic fault. The job is a one-to-one renaming that keeps every branch meaning what it meant before.

Because `CompAndLoadsDS` is now a type, I import it with `using static` so its nested enums and `CCompartment` resolve without qualification. That probably brings nested types into scope whose names clash with the cross-section enums `MEnumLevel1`, `MEnumLevel2` and `MEnumSteelType`. I add explicit aliases to the `CrossSection` versions, as the other wrappers do. I prefer that to fully qualifying every use, because it keeps the body untouched and matches the sibling files.

Most renames are mechanical. `None` on stiffener type, cargo region and vessel area becomes `Undefined`. `ForemostHold` becomes `ForemostCargoHold`. `Left` and `Right` become `MLeft` and `MRight`. `BulbPlate` and `LAngle` become `Bulb` and `RolledAngles`. The analysis object type collapses to `PrescriptiveCalc` for registration and for the plate lookup. The plate wrapper now registers under that same value, so the lookup stays consistent. Plates and stiffeners are separate model objects, so sharing one type value should not make a lookup return the wrong wrapper. The hull-girder lookups move to `HullGirderCalc`. I still need to confirm that `HgTransverseStiffener` registers under that value. Otherwise every corrosion addition and bracket value quietly falls back to 0.

Three spots need judgement rather than a rename. `MEnumDistRef.FromStart` becomes `DISTCURVE`. The comment says the midpoint is measured along the panel curve from the start node, so curve distance is the intent. `GetPointAtMiddleLength` in the explicit `IPcStiffenerSpan` implementation now returns `MPoint`. It still throws `NotImplementedException`, and I leave that alone. For end fixity, buckling stiffeners map to `BothEndsFixed` and the rest to `NonContinuousSimplySupportedEnds`. Those are the closest members to the old "fixed by primary transverse" and "no end fixity" meanings. I should check how the rule code treats them before trusting that the results are unchanged.

Some edge cases need to survive the rename. Cargo region caching treats `Undefined` as "not yet resolved", so a region that really is undefined is looked up again on every read, as before. The current and adjacent compartment methods must stay mirror images under the new side names. A panel side that is neither `MLeft` nor `MRight` still resolves no compartment. Dimension strings still leave out the flange for flat bars and bulbs.

Tests should pin down the following. For 1200 and 3800, the midpoint lies 2500 along the curve. Web height returns 0 for `Undefined`, full height for flat bar, and height minus flange thickness for `RolledAngles`. T-slot, angle and user-defined sections report as asymmetric. Left-side and right-side stiffeners read opposite compartments. `IsInForemostHold` is true only for `ForemostCargoHold`. Validation still warns and fails for an `Undefined` profile type. The two end-fixity values come out for buckling and non-buckling stiffeners.